The curve helper's weight method is called `AAA`. Every animation that moves something along a Bézier path calls it, and the chef sprite, the shield, the title, the fork and the screen slides all build their position from it. The name says nothing about what the method returns, so a reader has to work out the maths to see that it is the Bernstein basis weight. The method should be called `BernsteinBasis` everywhere, with no change to any motion.

Today each animated element resets its Position to Vector2.Zero and then loops over the control points in Vector2s. Each point is multiplied by bezierCurves.AAA(i, Count - 1, t), and the results are summed. That is the Bernstein form of a Bézier curve, but the name AAA hides it. One comment in this file even has to say "assuming AAA returns the basis weight", and that is a sign the name is doing no work.

I am going with a plain rename to BernsteinBasis instead of something more ambitious. An example would be adding a helper on the curve type that returns the whole evaluated point, which would collapse the repeated loops. That would be tidier, but it changes the shape of every call site and risks small behaviour changes. Right now I only want the intent to be readable. The arguments stay the same (index, degree as Count - 1, and t), and so does the order of the sum.

Renaming the method means touching every caller. In this file that is the three loops. Elsewhere there are the shield loop, the screen slide containers, the title, the fork and chef moves, and the boss-arm explosion pieces. Doc comments that mention AAA need updating too. The method's own declaration also has to be renamed, and I still need to search the project for any remaining AAA references, because one missed caller will fail the build. No behaviour should change. A useful check is that positions at t = 0 and t = 1 still land on the first and last control points, and that one midpoint matches its value from before the rename.